The consultant figures reports should show each consultant's display name (`username`), not the login title. The tests can't tell the two apart because their fixture consultants use the same value for `title` and `username`. Fixtures should use different values so that showing the wrong field fails a test.

In `ConsultantFiguresOfTheMonthAgainstTarget` the insert into `as_teacher` binds `@p1` to both `title` and `username`. So "顾问甲" lands in both columns, and any assertion on the name passes whichever column the report reads. The sibling test file's `Saler` helper and the teaching-target fixture have the same blind spot. I want `title` to carry a visibly different, login-like value so only the `username` path yields the expected names.

Deriving it in SQL as `concat('login', @p1)` keeps every `Id(sql, CStatic.uBranch, "顾问…", n)` call unchanged and still gives each row its own title. The third, non-working consultant gets the same treatment, which is harmless. I should check that the test database supports `concat`.

The test must still assert the consultant names as before. A leaked title would then appear as "login顾问甲" and fail. Elsewhere, the year-target test probably still matches on `title`, so it keeps equal values inline. The prospects test gains a consultant so its grid's `saler` column is checked too.